The Grasshopper IFC components no longer build against the current version of the IFC library they depend on. The extruded-solid components still call the old generic factory entry points for directions and extruded area solids. They also hand a wrapped profile or representation item straight to methods that now want the specific IFC type. I want these components to compile again and to behave exactly as before for profile, brep and curve input: same placement, same depth, same ids, and the same warning when geometry cannot be parsed.

In this component, profile input builds an IfcExtrudedAreaSolid from the unwrapped GH_IFCProfileDef value, on db.Factory.XYPlanePlacement. Its direction comes from IfcDirection.construct, and its depth is dir.Length. The solid's StepId is then added to ids by hand. Brep and curve input both go through overloads of IfcExtrudedAreaSolid.construct on duplicated geometry. A null result gives the "Geometry could not be parsed" warning. The library has moved away from these overloaded construct calls toward distinctly named factories and a direction constructor. The profile wrapper's Value also probably no longer converts implicitly to IfcProfileDef, so these calls break.

I will keep the call sites as they are and only point them at the new entry points. A direction is now built with the constructor, taking the same db, vector and ids. The brep path uses the edge-based factory and the curve path uses the curve-profile factory, with the same arguments, including the empty name and db.Tolerance. I add an explicit cast of the profile value to IfcProfileDef. This is less invasive than retyping the wrapper, which many other components rely on. The cast is inside the profile-def branch, so it should hold. If Value holds something other than a profile, it will now fail at runtime instead of at compile time, and that still needs a look. The comments that mention construct need to name the new methods.

The same migration reaches the other components too. The depth-centred variant, the plane-based variant and the curve-only component need the new entry points, and the curtain wall, column and covering components need casts to IfcRepresentationItem. Tests should confirm that each input kind still yields a solid. For profile input, ids should contain the solid's StepId. A degenerate brep or curve should still give only the warning, not an exception.